The Issue 24b tests build their own small attendance week: three employees, a gate device and punch logs. That week nearly copies the one the Issue 19 tests already build, and each report test also repeats the same show-filter, set-dates, pick-report-type, press-Generate steps by hand. The Issue 24a tests repeat those steps too. The result is two diverging copies of the test data and several copies of the form-driving code, where control names differ in case from form to form. The tests should reuse one week and one way of generating a report, and still check the same report and memo behaviour.

Right now `Issue24bTests` has a private `MakeWeek`. It logs in an admin user, loads the master settings, inserts Asha, Bob and Chen with their device codes, and adds a Main Gate device. It then writes punches only for Asha, on the 4th and the 8th, and runs `CalculateEmployeeAttendance` for ids 1 to 3 over the 4th to the 8th. `Issue19Tests` has its own private `MakeWeek`. It does the same login, settings and employee inserts, but its punches are Asha on the 4th with a lunch break, Bob on the 4th and 5th, and Chen late on the 4th. Alongside it, `Issue19Tests` has a private `Generate` that shows a filter form, sets its date pickers and presses Generate. The monthly summary tests in 24a and 24b each do those steps inline. 24b writes `Dtp_FromDate`/`Dtp_Todate` and 24a writes `dtp_FromDate`/`dtp_Todate`, so the spelling already drifts between copies.

I want one fixture week and one report driver. The simplest way that fits the code is to make `MakeWeek` and `Generate` in `Issue19Tests` `Friend` and call them from the other classes. I prefer that to moving them into a new shared helper class, because `Issue7Tests.Report` is already borrowed across classes the same way. `Generate` also looks up all four picker spellings through `Controls.Find`, so the case difference stops mattering. Whatever each test needs beyond the dates, such as selecting "Summary Report" or the 24a `ReportType`, goes in through the `Prepare` action.

The catch is that Issue 19's week is not the same data. For the summary test, Asha also has to be in on the 8th. I add her two punches for that day after `MakeWeek` and recalculate attendance for employee 1 alone over the 4th to the 8th. Then she is present on the 4th and 8th and absent on the three days between. The expected 2 present, 3 absent and 2 pay days should hold unchanged, and that is the point of the test: pay days are the period's days less absences. I assume Issue 19's `MakeWeek` already calculated the whole week for everyone. Recalculating only id 1 should be enough, because only her logs change.

The memo test is the one that shifts. Its assertions depend on which employees the memo's list holds and in what order. With Issue 19's week, the first row should be Asha and the second Chen, so ticking row 1 previews E3, and then ticking row 0 previews E1 and E3. Bob probably drops out because he has punches on both the 4th and the 5th and so falls outside whatever the memo list selects. I should confirm that against the memo's query rather than trust it. If the row order comes out differently, these indexes need adjusting.

The 24a helper changes alongside. It passes its own dates, the 7th to the 13th of December 2026, and its `ReportType` through `Prepare`, then hands the returned driver to `Issue7Tests.Report` as before. Its own data setup stays as it is; only the form driving is shared.

The tests should still pin down the same behaviour. Asha's present, absent and pay days in the summary must stay the same, and the memo preview must follow exactly the ticked rows, growing as a second row is ticked. Their order in the preview must also stay fixed. One risk is that later edits to Issue 19's week now change 24b's results. The comment at the start of the summary test should make that dependence plain.